The analog output setup dialog misbehaves when some hubs or analog units are absent (ID 99) and so are missing from its drop-down lists. The serial number label shows a hub's serial instead of the analog unit's. A row's hub choice is remembered by list position, so it reloads as the wrong hub, and its channel list is built from the wrong hub's probes. Ticking a channel also changes the analog output flag even if the dialog is closed without saving. Each row should show and keep the hub actually chosen, the label should show the selected analog unit, and nothing should change until Save.

Today the dialog mixes up list positions and unit numbers. The hub and analog unit combo boxes only list entries whose ID is not 99, so position N in a list is not unit N once anything is missing. Yet several places treat them as the same. At load, the serial label reads HUnit_Type[cmb_SelectionAnalog.SelectedIndex]. That is the hub array, indexed by a position in the analog list. Further down, the label reads AUnit_Type by the same position. SaveHUBNum stores cb.SelectedIndex into HUBNum, and the row refresh writes HUBNum back as a SelectedIndex. ChaNumChange uses cmb_HUBNum[index].SelectedIndex directly to pick Probe_Type. With hub 1 absent, choosing "HUB 02" stores 0, and the channel list comes from hub 1's probes. Any other code reading dc_HUBNum would also take 0 to mean the first hub.

I want HUBNum to hold the hub number, meaning its index in HUBNumList. SaveHUBNum should store Array.IndexOf(HUBNumList, cb.SelectedItem). When restoring a row, I map the stored number through HUBNumList to the entry text and then find that text in the row's Items. ElementAtOrDefault with a fallback to "" covers an out-of-range number, and IndexOf returns -1 for a hub that is no longer listed, so the row simply shows no selection. ChaNumChange resolves the hub the same way. After clearing the channel items, it returns early when the index is negative, so it never indexes Probe_Type with -1. I could instead keep positions and translate them at every use. But the stored value goes into DataConfig, and a number means the same thing regardless of which hubs are listed at the time, so this is the cleaner contract.

For the analog unit, the entry text ends with the unit's two-digit number. I'll add a small helper that parses the last two characters and subtracts one, and use it for both label assignments. At load, this also fixes the wrong-array bug. When nothing is listed, SelectedItem is null and the helper throws on reading its length, and the existing catch already blanks the label, so that behaviour is kept. I'll update the comment there to say "nothing is selected" rather than pointing at SelectedIndex being -1.

The flag problem is separate. Ckb_CH_CheckedChanged writes DataConfig.dc_AnaFlg directly, while every other setting in this form lives in local arrays that Save copies back. I'll give the form its own AnaFlg, cloned from DataConfig.dc_AnaFlg when the form is constructed. The handler will write to that copy, and Save will assign it to DataConfig.dc_AnaFlg next to the others. The clone matters: without it, writes through the field would still reach the shared array. I need System.Linq for ElementAtOrDefault.

Edge cases to watch: a stored hub number pointing at a hub that is now absent; an out-of-range stored value; and an empty analog list. The state dialog has the same positional problem with its hub list, and it also needs to handle an empty list at load. That belongs to a separate form, but it should be fixed alongside this one.

Tests should build hubs where hub 1 is absent and hub 2 has probes on 11 channels. With dc_HUBNum[0,0] set to 1, the first row should select "HUB 02" and list 11 channels. With dc_HUBNum[0,1] set to 5, a hub not listed, that row's SelectedIndex should be -1. The label should read the analog unit's serial. Another test should open the dialog, tick a channel, close without saving, and assert that dc_AnaFlg[0] is still false and the label matched AUnit_Type[0]. Test cleanup has to reset dc_AnaFlg and dc_HUBNum.